The resource-update test checks that only the changed bundles download and that the next start reads the persistent copies. It never checks that the driver log keeps both starts. If the second start truncated or replaced log/log_driver.txt in the persistent folder, the first start's record would be lost and nothing would catch it.

The test should also fail unless that log holds exactly the two starts it made. Separately, the long XML doc summaries on these test methods and helpers should become short plain comments, so the file matches the other test files.

NewerBundlesAreDownloadedAndReadOnTheNextStart runs the Player twice against a loopback server. It asserts the request count, files.Length + 1, and quits each run. It says nothing about the driver log in the persistent folder. That log is the one place a player's history across launches survives, so whether the second start appends or starts the file fresh matters. The test can pin this cheaply.

After the outer run block closes, I'll read Path.Combine(persistent, "log/log_driver.txt"). I'll split it on the start-up marker "开始启动游戏" and require exactly 3 pieces, which means exactly two starts. Placing the check after the runs have quit means the Player has finished writing and has probably closed the file. I use an exact count rather than "at least two" because the test drives exactly two starts. The persistent folder is probably fresh for this test, so nothing earlier should add to the count. I should confirm that before relying on the equality, along with whether the log is written as UTF-8 so that File.ReadAllText finds the Chinese marker. An exact count also catches a start being logged twice, which a looser check would miss.

The rest is comment cleanup. The /// <summary> blocks on test methods and private helpers are not consumed by any tooling. Their wording has also drifted into long restatements of the assertions. I'll turn them into single // lines that state the intent briefly: the two-bundle download, the refused escaping entry with the app-version report, the server-folder builder, and the text reader. The test-method comment will also mention the log being kept, so the new assertion has a stated purpose. Behaviour of the other tests stays as it is. Only their comments shrink.